The same loop that walks the chapters, adds up each chapter's FrameTimeSpan and collects the enabled camera-0 frames in a summed time range is copied in two places: the helper that returns an array of frames, and the line chart's AddFrames. Because the copies can drift apart, chart points and the returned frames could end up disagreeing. I want one shared way to get these frames, each with its summed time.

Today both copies keep a running offset. For each chapter they call GetPictureData(true), skip it if the result is null, and walk Video.GetCameraFrames(0). They keep a frame when the offset plus the frame key falls inside the inclusive start..end range and Ex.IsFrameEnable is true. The chart copy also keeps the summed time as the key of a KeyValuePair. It then uses the final offset as the total length when it clamps rangeEnd. I will move this loop into one static utility that returns List<KeyValuePair<int, VideoFrame>> in time order. Returning the pairs, not bare frames, suits both callers: the array helper only projects .Value, and the chart can AddRange the pairs directly. A version that returns only frames would not work for the chart.

The chart loses the local offset it used for rangeEnd, so it needs the total some other way. GetTotalFrameTimeSpan probably sums FrameTimeSpan across all chapters, so I should check that it matches the old offset. That includes chapters whose picture data is null, because the old loop still added their FrameTimeSpan. Tests should pin down the chart point count across a trip change, and check that both callers still get the same frames.